The country-list loader has redundant bits. It stores its serialized JSON in a one-use local before caching it, and it fully qualifies the nested ReadJson type in one place but not the other. This is also part of a wider cleanup of unused or single-use locals, such as the spawned player reference in the network manager. Tidy it without changing behaviour or the cached data format.

Right now, after a successful download, the loader in _CountryList parses the response into readJson. It then serializes readJson back into a local called countryData, and that local's only use is as the value passed to PlayerPrefs.SetString under "CountryName". In the else branch, which reads the cached countryNames string, the parse is written as JsonUtility.FromJson<_CountryList.ReadJson>. The download branch writes it as FromJson<ReadJson>. Inside the class both refer to the same nested type, so the qualified form is just noise and makes the two paths look as if they differ.

I'll pass JsonUtility.ToJson(readJson) straight into SetString and use the short ReadJson name in both branches. The stored string and the key stay the same, so existing cached prefs still load. I'll make the same inline change in GameSaveAndLoadManager.SAVEDATA. In the network manager's SpawnPlayer, I'll drop the unused _localPlayer variable while keeping the Instantiate call. A test should check that a download-then-load round trip through "CountryName" gives equal data.